The export routine that turns a well's height table into spreadsheet rows is hard to follow because its variable names say the wrong thing. The pipe size is called a radius, although it holds a diameter, a rectangle width or an oval height in millimetres. The lower and upper neighbouring rows of the interpolation are both named as "upper" rows. The cumulative time column has only a numbered name. I want names that match what each value means, with comments updated to match, so the interpolation can be reviewed safely. The exported output must stay exactly the same.

The routine first finds a pipe size. For round pipes it reads buisDiameter, for rectangular pipes rechthoekB, and for oval pipes ovaalH. It stores whichever it finds in BuisStraal. That value is never a radius. It is a full dimension in millimetres, divided by 1000 and added to BuisNiveauHoog to get the pipe top. Anyone reading "Straal" would expect it to be doubled, so the name invites a wrong fix. I am renaming it BuisMaat, a neutral "pipe dimension", which covers all three sources.

The interpolation is harder to read. BovenRelatie1 is the last row with HoogteNAP at or below the target. _BovenRelatie1 is the first row at or above it. So the first is really the lower neighbour. The two names differ only by a leading underscore, which makes it easy to swap them in the Fractie formula without anyone noticing. I am renaming them OnderRelatie and BovenRelatie. Fractie then reads as target minus Onder, over Boven minus Onder, and the volume, height, wall-area and bottom-area blends read as Onder plus the difference times Fractie. The same pair of variables is reused three times: for the pipe top, for BuisNiveauLaag, and inside the loop over each Meetwaarde. All three uses get the new names. The comments that name these variables change with them, including the remark that the lower row stays null below the lowest table row.

BovenHoogte1 is only a copy of BuisNiveauLaag, taken just before it is used. Nothing changes BuisNiveauLaag between the copy and its uses. The lambdas and the ObservableCollection are evaluated straight away through LastOrDefault, FirstOrDefault and the collection constructor. So using BuisNiveauLaag directly gives the same results, and the extra name only suggests a second, different height. DeltaTijd2 holds the seconds since the first exported reading, the running total written to column 6, so DeltaTijdSom says what it is. DeltaTijd stays as it is.

I am not pulling the three copies of the bracket-and-interpolate block into a helper, although the code clearly suggests one. That would change the structure as well as the names, and the goal here is a change that can be checked by reading alone. The loop also blends four fields, which does not fit one simple shape. A helper can come later, once the names are right. The related files are getting similar renames, such as BuisNiveauHoog for the maximum level and clearer canvas and level names. That keeps the vocabulary consistent across the files.

Before renaming I need to check that OnderRelatie, BovenRelatie, BuisMaat and DeltaTijdSom do not already exist in this method's scope. A clash would either fail to compile or, worse, shadow another variable. Every reference has to be caught. That includes the out arguments of the TryParse calls and the column-4 percentage, which depends on BovenkantBuisVolume and WaterNiveauLaagVolume. Any reference that is missed will show up as a compile error, which is a useful safety net.

The test to pin down is identical output. For a fixed well, I should cover each pipe shape: round, rectangular and oval. I should also include water levels that fall exactly on a table row, between two rows, and above the top row. For each case, columns 4 through 8 should match the current export value for value, with especially close attention to the percentage and the cumulative seconds.